The "Changed since post" check, which asks whether an article was edited after it was published to a drop, is written out twice. One copy is in the article status shown in the controls and one is in the publishing code that picks articles to post. The two copies can drift apart. There should be one shared definition so the status display and the publish selection always agree.

Today the status method in this control loops over article.DropReferences. For each reference it reads Settings["publishDate"], skips the entry if it is empty, and otherwise compares article.Modified against DateTime.Parse of that string with DateTimeStyles.RoundtripKind. The publishing code that selects articles for modes other than New does the same parse and comparison on its own. If one copy ever changes, for example in parse style or in how an empty date is handled, the UI could show "Published" while a publish pass reposts the article, or the other way round. So I am moving the rule onto Article as ChangedSincePost(DropReference). It returns false when publishDate is empty, and otherwise makes the same Modified comparison.

Here I keep the explicit empty-date skip, because that skip still decides whether state becomes "Published". Only the comparison moves to the Article method. After that, System.Globalization is no longer used in this file, so its using can go. The publishing selector calls the same method through its DropReference.

A test should pin down three cases. An empty publishDate gives "Not published". A Modified later than publishDate gives "Changed since post". An equal or earlier Modified gives "Published".